The retry loops in the database access code count attempts with a variable called `resumeIndex`, but nothing is resumed; it simply counts tries. Anyone reading the lock-retry logic has to work out what it means. There is also a stray doubled semicolon when the transaction is started. The code should read clearly, and the retry behaviour must stay exactly as it is.

At present `ExecuteNonQuery` loops from zero up to `retries` inclusive. When a locked-database error comes in, it sleeps 100 ms and continues only while `resumeIndex + 1 < retries`. The query method that builds a list of string rows does the same with a fixed bound of 10. In both places the counter is the attempt number, so I am renaming it to `attempt`. The comment that describes the bounds in `ExecuteNonQuery` names the variable, so I update it to match. Otherwise it would point to something that no longer exists. In the transaction setup, `mConnection.DefaultTimeout = 0; ;` has an empty statement that does nothing, and I am dropping it.

I am deliberately not touching the loop bounds or the `+ 1 < retries` test, even though they read awkwardly against the inclusive loop. Changing them would change how many times a locked database is retried. That is a behaviour change and does not belong in a naming cleanup. The related files are getting the same kind of tidying, such as dropping redundant `ToString` calls on values that are already strings and giving clearer local names. Nothing there depends on this variable. A test should pin down that a lock error with the default `retries` still gives the same number of attempts and 100 ms pauses as before, and that with `retries` of 0 or 1 the first failure still throws. The fixed ten-attempt query loop should behave as before too.